When a reminder is set to repeat every so many days and someone closes or deletes it, there is no test that checks what happens. The reminder should move forward by its interval, for example three days from today, instead of disappearing. It should not quietly become a hard delete. A regression test should lock this in.

The only change is a new test. Nothing in production code changes. The scenario: I save a customer reminder ("KD") through Wiedervorlage.Speichern and look up its wvid. I set wvpertag to 3 directly in wvor to mark it as repeating every third day. Then I point fenvoBex.Global.Wvor at that record through a lazily built WiedervorlageParameter and call BfService.Wvor_Loeschen(true), the way the form would. The assertions check that the call succeeds, with ecMessage given as the failure text, and that the row still exists with wvam equal to today plus three days.

Using Single() on the lookup by wvid checks one thing. It confirms the row was not removed, but not that the repeat created no second row. Comparing against DateTime.Today assumes the new date is counted from today, not from the old wvam. That is probably the intended rule, but I still need to check it in the Wvor_Loeschen code. The Wvor global stays set after the test, so other tests that read it may need to reset it.